Self-service policies are known only by their name, so nothing can point at one policy reliably. We want to link a self-update layout to a chosen policy, such as "Engineering self-service", so that only that policy's users get the layout's fields. Members of the Engineering Team, such as blee, should see the fields. Users outside it, such as jdoe, should see "No profile layout applies to you." That link has to keep working after the policy is edited and saved again.

Right now StorePolicies only stamps each policy's XML with its dictionary key as the policyName attribute. When a policy with an existing name is saved in place, the code keeps only the stored Rank and takes everything else from the incoming XML. So an identifier on the policy would be lost or replaced by whatever the caller sends. I want each policy to get an id once and keep it. StorePolicies is the single write point, so I assign a new Guid there whenever the policyId attribute is missing or empty. That covers newly added policies, and probably older stored ones the next time the set is written. Doing it in the add path alone would miss those cases.

The in-place branch also has to copy the stored policy's policyId, just as it already copies Rank. Otherwise an edit from the admin page could clear the id or change it. I'm assuming SelfServicePolicySettings exposes policyId and round-trips it as that attribute through GetXElementFromClass. I still need to confirm this, as well as how the layout-linking code reads the id. For the test, I make the layout helper internal so a second test class can reuse it. The test creates Sales and Engineering policies, links a layout to Engineering through the editor, and checks the listing shows "Engineering self-service". Then blee sees telephoneNumber and jdoe gets "No profile layout applies to you."